The orphan reaper treats the "Unknown_Hangar" folder of a profile whose hangar no longer exists as an orphaned hangar folder, so a cleanup could delete a live profile's data. Such profiles should keep their folders, and blank names should resolve as they do elsewhere.

Right now, when the reaper builds liveProfileFolders, a profile whose HangerId matches no hanger is keyed under the slug of "Unknown_Hangar". That slug never reaches liveHangarSlugs, though, because those come from real hangers. So the hangar-level pass probably flags the whole Unknown_Hangar folder as orphaned, even though a live profile lives inside it. The fallback also uses only `??`. A hanger or profile with an empty or whitespace name slugs differently from the folder StoragePaths creates, so that profile looks orphaned too.

I'll add each profile's hangar slug to liveHangarSlugs while walking the profiles. That covers both the unknown case and any real hanger. I'll also switch both fallbacks to string.IsNullOrWhiteSpace so they line up with how StoragePaths names folders. The test should save a profile pointing at a nonexistent hanger and fetch its folder through GetProfileFolder. A dry run should then report no abort, no orphaned hangar or profile folders, and the folder should still exist.